Several UI test classes each carry a private copy of the same helper that clicks a report's process button and waits for its background worker to finish. Some also keep copies of the entity-row builder and central-database insert helpers. The copies have drifted slightly: one takes an object, another caches the worker, another has default button names. Any fix to the waiting logic has to be made in every copy. The wish is for each test class to use one shared routine from the common UI test utilities, so that all tests wait for a background job in the same way.

In this test class, a private static `Process` helper takes a control plus a button name and a worker name, which default to "btnProcess" and "bgwProcess". It clicks the `SimpleButton` found by reflection through `Ui.Field`. Then it calls `Ui.WaitUntil` until the `BackgroundWorker` is no longer busy and the button is enabled again. The supplier stats tests have a `Run` helper that does the same thing but caches the worker before waiting. The new-branch stock tests have another `Run` that takes `object` rather than `Control`. So I have at least three copies of one idea, and they will drift further apart.

The underlying need is one helper that belongs with `Ui.Click`, `Ui.Field` and `Ui.WaitUntil`, since it is only a composition of them. I am adding `Ui.Run(control, button, worker)` to the shared `Ui` class. I am keeping the name `Run` rather than `Process` because two of the existing copies already use it. `Process` is also too generic for a static on a shared utility. I will have the parameter accept `object`, like the loosest copy, so that both `Control` callers and the new-branch stock tests compile without casts. That is probably fine as long as `Ui.Field` takes an object too, which I need to check.

Should I keep the default arguments from `Process`? I am leaning against it. Spelling out "btnProcess", "bgwProcess" at each call makes every test explicit about which button it drives. This file has both the plain pair and "btnProcessStock"/"bgwProcessStock", and a default would hide which one is meant. The cost is a little verbosity at eight call sites, which I accept.

On the wait condition: the copies differ only in whether the worker is fetched once or on every poll. The field shouldn't be reassigned during a run, so caching it once is fine and slightly cheaper. The button is still re-read inside the predicate, which keeps the original behaviour. One edge case is that checking `Enabled` matters. It covers the window right after the click, before the worker has started, where `IsBusy` may still be false. Both conditions must stay. If the button is never re-enabled, the wait relies on whatever timeout `Ui.WaitUntil` has, and I am not changing that.

Alongside this, the entity `Row<T>` builder and the `Central` insert loop are duplicated in the new-branch stock and inventory tests. They move to `Db.Row` and `Db.Insert`. The `Row` builder fills NOT NULL columns with blanks, zeros and 1 January 2020, then applies the test's setter. The insert helper inserts each row through `GetTable(row.GetType())` and submits once. I will keep that behaviour identical when moving them. After the move, unused `using` directives for `System.Reflection`, `System.Data.Linq.Mapping` or `System.ComponentModel` may be left in the old files. I will tidy them where the compiler or IDE flags them.

No new test is needed for a helper this thin. The existing report tests pin it down already. The sales-stats, sales-by-customer, sales-by-users, sales-by-stock and colour/size tests, plus the supplier stats tests, all assert on bound rows read straight after the run. They would fail, or race, if the shared `Ui.Run` returned before the worker had finished and the binding source had been refreshed. Running the whole suite, especially the colour/size test, which processes three times in a row on one control, is the check that matters.